The C# invokers for the IPedKeyIsolationManager and IPedKeyIsolation Java interfaces do not include the IPed members. Those members either fail to build or have to be bound again in each invoker. Calls to inherited IPed methods on these wrappers should reach the wrapped Java object through one shared binding.

Today IPedKeyIsolationManagerInvoker derives straight from Java.Lang.Object. Every partial piece of it repeats that base, so each IPed member it must implement would need its own copy here. I plan to make the IPed invoker a real base class that holds the IPed bindings and their callback fields. Its constructor validates the handle against com/jalrera/dal/IPed. Then IPedKeyIsolationManagerInvoker and IPedKeyIsolationInvoker can derive from it. This avoids copying the IPed bindings into each sub-interface invoker and keeps their callback caches in one place.

Every partial declaration has to name the same base, so all the pieces change together. The Register attribute stays on one piece only, not repeated. Any field that clashes after the move has to go from this class, such as the static cb_pinEndGetDukptPin_BarrayBB delegate. Its id_ field stays. I still need to check that the subclass's JniPeerMembers, ThresholdClass and Dispose overrides chain correctly with the base class, since each keeps its own class_ref. A test should call an inherited IPed method and a key-isolation method on one wrapped instance and check both reach Java. It should also check that disposing releases both global refs.